The engine command classes name their command ids through two differently named enums, one spelled enumEngineCommnandId, and the wireless reply classes no longer compile against the current enum and Variant types. The command ids should come from a single enum so the project builds and stays consistent.

The wireless profiles reply sets m_ByteArrayId in both constructors from enumEngineCommandId.WIRELESS_PROFILES_GET. Other reply and request classes use that enum or the misspelled enumEngineCommnandId, so the same ids live under two names. I am moving every class onto enumEngineCommands with PascalCase members, here WirelessProfilesGet. I am not keeping aliases or adding a second mapping, because two sources for the same wire id is exactly the drift I want to remove. The integer values sent on the wire must not change, so I still need to confirm that each new member keeps its old number.

The decoder assigns v.GetField(1) straight into m_vWirelessProfiles. That probably only compiles if GetField returns Variant, and it likely returns a more general type now, so I cast to Variant. I leave the two-field check alone, which means the table stays null when the second field is missing. The access-points reply and the other profiles decoder get the same cast. A round-trip test should check that the id is unchanged and the profile table decodes.